Each print form repeats the same code to record a finished print: a new entry with a print ID, timestamp, page count and the cost-accounting flag. This drifts easily between forms. Recording should work one shared way in every form, and each form should only add its own fields.

In DruckDatenschutz, DruckSpeichern appends a new CuFASDokumentFormulardruckDatenschutzInfo to Formulardruck.DatenschutzInfo. It then reaches the entry again by Count - 1 and sets IDDruck from NeueID, DatumUhrzeitDruck from DruckZeit, Seiten from SeitenGesamt and inKostenrechnung from checkRechnung. DruckAntrag does the same and also sets Abschrift. The common part belongs in DruckDialog as a generic helper constrained to Druck with New. It creates the entry, fills the four shared fields, adds it to the list and returns it, so a form like DruckAntrag can chain its own field. That also avoids looking the entry up by index after adding it.

This only works if each list's element type inherits Druck and has a parameterless constructor. I still need to check that for every generated type, and whether other DruckDialog subclasses follow the same pattern and should switch too. A test should confirm that one print adds exactly one entry with the same ID, time, pages and checkbox value as before.